Users whose Windows display language is Chinese (China, 0x0804) or Chinese (Taiwan, 0x0404) get "UILanguageNotSupported" from the UI language prerequisite check. The stated supported list includes Simplified and Traditional Chinese, so these regional ids should pass. Also, when the language-name lookup throws for an id, the check should not automatically report the language as unsupported.

Today GetValue declares localeId inside the try, converts it with ConvertFromLanguageId, and sets the description before checking support. If anything in the try throws, the catch hard-codes RawValue to "UILanguageNotSupported". A neutral id such as ChineseSimplified 0x0004 may make the name lookup throw, so it would be rejected even though it is in the supported enum. Separately, DalrinixSupportedLanguageId has ChineseSimplified, ChineseTraditional, ChineseHk, ChineseMo and ChineseSg, but it lacks the most common regional ids: 0x0804 for China and 0x0404 for Taiwan.

I add ChineseCn = 0x0804 and ChineseTw = 0x0404 to the enum. I also move localeId outside the try, initialised to 0, so the catch can use it. The catch then runs IsLocaleSupportedByDalrinix(localeId) and does not assume failure. If the API call itself throws, the id stays 0. That is probably not a defined member, so the check still reports unsupported, but I should confirm that IsLocaleSupportedByDalrinix treats 0 that way. A test should assert that 0x0804 and 0x0404 are defined in DalrinixSupportedLanguageId.